The API secret the user enters is written to the config file as plain text. Anyone who can read that file, or gets a copy of it, can use the BingX secret. On Windows the secret should be stored so that only the same Windows user on that machine can turn it back into the real value. The app must still load and use the secret transparently. Config files written before this change, which hold the secret in the clear, must keep loading as they are. Other platforms should keep working as they do today.

Today the private SaveConfigAsync(UserConfig) serializes the whole config object with indented JSON and writes it straight to the config file, so ApiSecret goes to disk exactly as typed. The loading method reads the file and returns JsonSerializer.Deserialize<UserConfig> with no further processing. Nothing sits between the in-memory secret and the stored one, so protection has to be added at exactly these two points: on write and on read.

On Windows I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. That ties the stored value to the Windows account and needs no key management on my part, unlike a home-grown key that would itself have to be stored somewhere. The encrypted bytes are Base64-encoded and tagged with a short prefix, "dpapi:". On load, a value that lacks the prefix is returned unchanged, which lets existing plaintext configs keep working. The next save then rewrites the value in protected form.

Off Windows, ProtectSecret returns the value as is. UnprotectSecret only decrypts when both conditions hold: the platform is Windows and the value starts with the prefix. A null secret is protected as an empty string, and a null stored value passes through thanks to the null-conditional check. I must not mutate the caller's config while saving. Otherwise the in-memory ApiSecret would become ciphertext, so I serialize a fresh UserConfig copy carrying Uid, ApiKey, the protected secret and LastValidationDate. I should probably confirm that UserConfig has no other properties that this copy would drop. The project also probably needs a reference to System.Security.Cryptography.ProtectedData, which still needs a look.

Tests on Windows should pin down four things. First, a saved and reloaded config gives back the original secret. Second, the file contents hold neither the plaintext secret nor anything without the prefix. Third, a hand-written plaintext config loads unchanged. Fourth, saving does not alter the caller's object.